Exporting a DataTable with an empty TableName to an .xls file without giving a sheet name leaves the sheet with an empty name. It should fall back to "Blatt1", as the XLSX writers do, so the file is written and can be read back by that sheet name.

In DataTabletoXLSStream, an empty BlattName is replaced by Tabelle.TableName. If that is empty as well, the name stays empty and goes through the character replacements and Trim unchanged. According to the comment, CreateSheet then receives an empty name. The XLSX writers already use "Blatt1" in this case, so the fix is a second fallback to "Blatt1" after the table-name fallback. I want a fixed default here, not something built from the file name, so all writers behave the same and a reader can find the sheet by a known name. The comment needs to be updated to match.

The test builds the Sample table, clears its TableName, and writes Ohne.xls with no sheet name. It then reads the file back through Reader.ExcelToDataTable using "Blatt1" and checks that both rows are there. This covers both the fallback name and the row count. It sits beside the existing old-format assertions, in the same folder.